Each test in the server tests resets shared static state by hand. Login forces the guest account binding, and the level test clears the level data itself. New account and menu tests need the same clean start, so every test should begin from a known state.

The project's singletons are static, so state leaks from one test to the next. Right now ServerTests patches over this locally: its Login helper sets TClient.Instance.Binding_Account to GUESTPLAYER before sending the login request, and the level-finish test calls Clear on TUser_Level_Datas.Instance before finishing a level. The new account-binding test switches the binding to GOOGLEPLAYER on the Title scene, then back to guest on the level map. The menu tests leave level records and the checkpoint flag set, so every test class would have to repeat these resets.

TestGame's constructor already resets Engine, the session id and the event queue. Clearing the level data, restoring the guest binding and turning off TMap_Manger.CheckPoint_Flag belong there too. Then the local resets in ServerTests are redundant and can go. Login keeps setting DEVICE_ID per call, because that value varies by test. A test should confirm that a guest login and a fresh level record still hold after a previous test bound a Google account or finished levels.